When setting parameters fails, the error texts for driven, duplicate and missing parameters don't read consistently. Two end with a colon and have no name slot, while the not-found text embeds names mid-sentence. Reporting several names reads awkwardly. I want all three to end with the list of names.

Right now DrivenParameters and DuplicateParameters are plain prefixes ending in a colon with no placeholder. ParametersNotFound returns "The parameter {0} was not found." or "The parameters {0} were not found.", so the names sit in the middle of the sentence. If a caller formats the first name into {0} and tacks ", name" on the end for the rest, the not-found message ends up with extra names after "not found.". I'll give every text the same shape, a lead-in ending in ": {0}", so names appended as ", name" simply extend the list. That beats adding a separate list argument, because callers probably already use this format-then-append pattern.

The callers that build these messages still need a look. Any that concatenate names onto the old colon-terminated constants need to switch to formatting, or they'll leave a literal {0} behind. The count==1 singular/plural choice stays. Tests should check one and several names for each message, and that no stray "{0}" or doubled separator appears.